The interface for output streams (WebRTC and SRT) is named ISolsaNor, and the service property holding the multi-streaming view model is SolsaNoringVM. Neither name says what the thing is. Both should get clear, descriptive names across the codebase, so readers and wiring code can tell what an output streamer is.

ISolsaNor is an interface extending IStreamOutput that reports connection state, errors, warnings and start state through events. SRTStreamer and SoldeNiaWebRTCOutput implement it, and StreamSyncVM, ClientIOService, SoldeNiaMultiStreamingVM, the streaming factory and the startup code consume it. The name does not say what it is, and the same unclear fragment shows up in the SolsaNoringVM property. I'm renaming the interface to IOutputStreamer, since it is an output stream that emits state events, and the property to StreamingVM. I'm doing a plain rename rather than adding an alias, so nothing keeps the old name around.

In this file that means typing the cam array in the edge output setup as IOutputStreamer[] and setting StreamingVM in the services initializer. The IoC registrations are keyed on IEnumerable of the interface, so registration and resolution have to change together or lookups break. The interface file moves as well. Other users still need a look, including XAML bindings and any serialized or binding paths that use SolsaNoringVM. Tests only need to compile against the new name: the streaming and edge tests building StreamOutput and EdgeOutputService arrays.